The UI panel classes qualify inherited Unity members with a redundant `base.` prefix. Examples are `base.gameObject`, `base.transform` and `base.StartCoroutine`. This clutters code that otherwise reads as ordinary component code. The goal is consistent, idiomatic access to these members with no change in behaviour.

In NetTipUI, `V_Init`, the `isActive` getter, `ShowNetTip` and `CloseNetTip` all reach the GameObject through `base.gameObject`. NetTipUI probably does not redeclare `gameObject`, so the qualifier resolves to the same inherited member as the bare name and only adds noise. The explicit `base.V_Init()` call is different. It chains to the overridden method, and there the qualifier matters, so it stays. The same cleanup belongs in LoadingUI, which also uses `base.transform` and `base.StartCoroutine`/`StopCoroutine`. It also belongs in NetStateTips and the loading panel's `Awake`, so the style matches across the UI code.

The one thing to confirm is that none of these classes, and nothing between them and MonoBehaviour in UIBase, shadows `gameObject`, `transform` or the coroutine methods with a member of the same name. That needs a check, because dropping `base.` would otherwise bind to the shadowing member. This is purely a rename of qualifiers. No test should see a difference: activation, panel depth and label lookup must behave exactly as before.